The mission select screen misbehaves for players who have progressed far. With every chapter unlocked it opens on the first chapter, not the newest. With every mission in a chapter unlocked the list does not scroll at all. Re-selecting a chapter keeps pushing its mission list further up each time. Switching quickly back to the chapter just left can leave its list hidden. A first-clear reward icon can show a wrong tint. The screen should open on the player's latest progress and scroll to the same place every time.

When picking the starting chapter, the loop stops at the first locked chapter and takes the one before it. If nothing is locked, the loop finishes and `currentChapterIndex` keeps its default of 0, so a player who has unlocked everything lands on chapter one. The fix is to set the index to the last chapter after the loop. The early return already covers the locked case, including the first chapter being locked, which still gives -1. `MoveToLastMission` has the same gap. `index` starts at -1, so when every mission is unlocked the offset is negative and nothing scrolls. Starting it at the last mission's index keeps the early-exit path as it is and makes the all-unlocked case scroll to the end.

The drift comes from `anchoredPosition += new Vector2(0f, difference)`. This is applied on every chapter selection, so each visit moves the list up by the full amount again. I don't want to store a per-container "already scrolled" flag, because that would go stale whenever the list is rebuilt. Instead I subtract the container's current `offsetMax.y`. The list is created with its top at offsetMax 0, so adding `difference - offsetMax.y` always lands the top at `difference`, however many times the chapter is selected. When `difference` is 0 or less, the list is still left alone.

The fade coroutine has a timing problem. It marks the old container non-interactable, fades it out, waits 0.25 seconds and then deactivates it. If the player selects that chapter again during the wait, `lastIndex` equals `currentChapterIndex` by the time the wait ends, and the newly chosen list gets switched off. Checking that before `SetActive(false)` is enough. In the first-clear reward branch, the icon's sprite is reset and its `ColorSequencer` is turned off, but the colour is left as it was. The prefab's `RewardIcon` is probably reused for other reward states, so the last tint carries over. Resetting the colour to white fixes this.

A test should unlock missions so that several are open in chapter one, relaunch, and open the play screen. It should then check that the container's `offsetMax.y` equals the value from the formula (index times box height, plus index-1 gaps, minus 250). After clicking that chapter's box again, the value should be unchanged. That pins both the scroll target and the fact that it does not build up. Cases worth covering separately are all chapters unlocked (the last chapter is selected) and all missions in a chapter unlocked (the list scrolls to the last mission).